The test station helper stops the worker only when it is disposed, so every test has to wrap it in a using block. While a test checks its results, the worker keeps running, and new rounds can add events or change PAM states under the assertions. A test that calls Run a second time is also not waited for properly. I want each Run to leave the worker stopped and its last round finished before the test goes on. Then results are stable, and the next test has the stick to itself without anyone having to remember to dispose.

Right now Station is IDisposable. Run sets a started flag, calls Sm.Start and polls until the condition holds or 10 s pass. Dispose then calls Sm.Stop and waits until the log contains "Worker Thread endet". So the worker is still running through all the assertions after Run, and it only stops if the test uses a using block. Contains also matches any earlier end message, so after a second Run, Dispose can return while the second worker is still going. The other half of this work adds a timeout pass to the worker that moves InPamRegister PAMs to Timeout and fires event 9. That makes continued rounds during assertions a real race for checks like EventTypes.

I'll move the stop into Run. Once the condition holds or the 10 s limit passes, Run calls Sm.Stop and waits for the worker's final round. Dispose and the interface go away, and tests just create a Station. Waiting on "the log contains the end message" isn't enough once there can be several runs. So I'll replace the flag with a runs counter and wait until the log holds at least that many "Worker Thread endet" matches, counted with Regex.Matches. The wait shares the same stopwatch, with an overall 20 s cap, so a worker that never ends can't hang the suite. A test that never calls Run never starts the worker, so nothing needs stopping there.

The tests that used using, such as J2, need to drop the block. The new StatemashineTests are written without it. A test should pin two things: the event list and PAM state read after Run don't change afterwards, and a second Run in the same test waits for its own worker to end.